When the camera's notification subject or message file holds more than one line, only the last line ends up in the notification settings. The rest of the text is silently dropped, so users see a truncated subject or message. The full text of each file should be loaded, line breaks included, with surrounding whitespace trimmed.

Right now, after reading ipntfysubject.txt and ipntfymessage.txt through fileread, the code walks over response.BodyLines.Keys and assigns each key to notifyConfig.Subject or notifyConfig.Message in turn. Each assignment overwrites the one before, so a multi-line file leaves only whichever key the loop reaches last. If BodyLines is a dictionary keyed by line, that order may not even be reliable, and any repeated lines would probably collapse into one key. The comment above the loop already admits this behaviour.

CameraResponse also exposes BodyLinesStr, which is probably the whole body as a single string. Assigning that, trimmed, keeps every line and strips the trailing newline the file likely ends with. I would still check that BodyLinesStr joins the lines in their original order with the separators intact. I keep the existing check that BodyLines.Keys.Count is not zero, so an empty response leaves the field untouched, as it does today. The old comment gets replaced with one that describes the new behaviour. A test should feed a two-line subject body and assert that both lines survive in order, and that a single-line file still comes out unchanged.